The Blazor page classes are hard to read because every type is spelled out with its full namespace. This covers route and layout attributes, injected services, the form model, the shared section and element components, and even Task and Exception. The forgot-password page at "/wachtwoord-vergeten" is one example. It makes the render code noisy and review tedious, and it is inconsistent with files that already rely on using directives. I want these pages to use short type names backed by proper imports. Routes, layouts, injected services, rendered output and error handling must all behave exactly as before.

The ForgotPassword page qualifies everything inline. RouteAttribute, LayoutAttribute and InjectAttribute are written out under Microsoft.AspNetCore.Components. So are UnauthorisedLayout, IIdentityServer, IJSRuntime, ForgotPasswordFormModel, the Page, Heading and InnerBox section components, the Button element, System.Threading.Tasks.Task and System.Exception. The file already imports Microsoft.AspNetCore.Components and its Forms, Rendering and Web sub-namespaces, plus Microsoft.Extensions.Configuration. Most of the Microsoft prefixes are therefore redundant. The BraneTec ones are needed only because their namespaces are not imported. Nothing is functionally wrong; it is purely a readability and consistency problem.

My plan is to add using directives for the project's Auth, Layouts and Models namespaces, for the shared Elements and Sections namespaces, and for Microsoft.JSInterop. Then I strip the prefixes. I considered type aliases or leaving the attributes qualified, but a plain namespace import is the convention the other files already follow. It also keeps the render-tree code compact. ChangePassword, Index, ISProfileDropdown and the confirmation-style button component in the Elements namespace get the same treatment so the codebase stays uniform. ISProfileDropdown needs a Rendering import for RenderTreeBuilder. The Elements component needs a Sections import for Modal.

The main risk is name resolution, not behaviour. Inside namespace BraneTec.IdentityServer.Web.Pages, the compiler looks through the enclosing namespaces before it looks at using directives. If some type named Page, Button, Heading or InnerBox exists in BraneTec.IdentityServer.Web or BraneTec, it silently wins over the imported one. I need to check for that. I also need to check for ambiguity between imported namespaces. For example, Button or Page must not also exist in Auth, Models or Layouts. Route and Layout should still bind to RouteAttribute and LayoutAttribute in Microsoft.AspNetCore.Components, as long as no imported namespace offers a competing attribute.

Task and Exception become unqualified, but I am not adding System or System.Threading.Tasks here. That only compiles if implicit usings are enabled for the project, or if the top of the file already imports them. I will confirm this rather than assume it. The same holds for Index, whose OnInitializedAsync now returns a bare Task.

The render code must keep identical sequence numbers and attribute names. That includes the Heading's "Wachtwoord vergeten" name and "lock_reset" icon, the Button's "highlight" ButtonType and "submit" type, and the ChildContent fragments. Blazor's diffing depends on those values, so I only change type names. HandleSubmit keeps its logic. On success it sets success to true and clears errors. If forgotPasswordForUser throws, errors gets the exception message and success is left alone. The ChangePassword query parameters keep their Name values "name", "resetLinkId" and "redirectTo".

Since this should change no behaviour, a test should pin down that behaviour and stay green across the refactor. Rendering ForgotPassword should still produce the heading, the inner box, the edit form and the highlight submit button. The page should still resolve at "/wachtwoord-vergeten" with UnauthorisedLayout. A faked IIdentityServer that throws should leave the exception text in errors, and one that succeeds should flip success. Beyond that, a clean build with no new ambiguity errors or warnings is the real check for a change like this.